The ProvinceDropDownList control keeps its designer container in a field named "Common", not the conventional "components". This is confusing and clashes with how the Windows Forms designer expects the field to be named. Give it the standard name, keeping dispose behaviour unchanged.

Right now ProvinceDropDownList declares a private IContainer field called Common. InitializeComponent assigns it a new System.ComponentModel.Container, and Dispose(bool) disposes it when disposing is true and it is non-null, then calls base.Dispose. The behaviour is fine, but the name is off. The designer boilerplate and its comment ("必需的设计器变量") describe the standard components field. Any designer-generated code that adds extenders like ToolTip or timers would also reference components. With a nonstandard name, that code probably would not compile, or the designer would create a second container that never gets disposed.

The fix is a plain rename of the field and every use of it: the declaration, the null-check and Dispose call, and the assignment in InitializeComponent. I'm not adding a wrapper or keeping both names, because a single field keeps Dispose covering everything. The field is private, but I should still check whether anything else in this class refers to Common. A test only needs to confirm the control still constructs and disposes cleanly.